The tuning wizard page opens the system-analysis dialog (vibration tuning mode) with an open kind that no longer matches how the shared form base classifies forms. The dialog has to be registered as an amplifier-bound form for the page's axis, so that per-axis exclusivity checks treat it the same way as the other wizard pages and tuning screens do.

Right now the page creates a FrmSystemAnalysis, sets OpenKBN to FrmSS00101.OPEN_KBN.MODAL, sets Axis and Startup to OpenMode.TuningVibrate, then shows it. In the related forms the exclusivity logic in IsNewFormOpen now keys on OPEN_KBN.AMP together with a matching AxisNo, and the other wizard pages and the tuning form are all moving to AMP. With MODAL left in place, this dialog probably drops out of those axis-level checks. So I set AMP here as well and keep the same Axis so AxisNo is still compared. I could add a separate case for MODAL in the base check, but it's simpler to have every caller use the one open kind.

This file also has using directives for CalvaVik.SetupSystem.Unit and SS06300, and this code doesn't seem to use either of them, so I remove them too. That should be confirmed by a build. A test should open the dialog from this page and check that its OpenKBN is AMP and that its Axis is the page's axis.